Every scene builder repeats the same camera, rhythm and colour setup. Each scene also reaches into `Common` for UI helpers that belong in the general `Build` helpers. The credits also still show the old "BATTERY BOY" title and byline. Make the scene setup one shared step and bring the credits text in line with the game's current name.

Right now `CreditsScene.Build` does the same three steps as the other scenes: `Common.Cameras()`, `Common.Rhythm()`, then `Common.Colors` on an array of cameras. Credits and Tutorial pass only the background camera. Main and CharacterSelect pass the main camera too. That repeated trio is the thing to fold into one call. The call takes a boolean for whether the main camera is coloured as well, which gives `Common.Stage(false)` here and `Common.Stage(true)` for Main and CharacterSelect. A boolean fits better than an array because the only difference between scenes is that one camera. It has to return the `CameraMovement`, since `Common.Player` needs its transform.

At the same time the canvas, `At` and `Movement` helpers move from `Common` into `Build`, so every scene that calls them needs updating. Credits never used `UnityEngine.UI`, so that using goes. The first two credit lines change to "BATTERY RUNNER" and a neutral tagline, matching the renamed tutorial copy. A check should confirm that each scene still colours the same cameras as before.